In StarMeetingInfo, calling Refresh again after the first load registers the push listeners a second time. Each push (for example 2506) then gets handled more than once. Listener registration should happen only once, however many times the data is refreshed, so each push runs its handler exactly once.

Right now InitListener calls EventCenter.Instance.AddPushListener for push 2506, which calls GetAllShipForSd, and for the other pushes. It has no guard. The doc comment on InitFinishCallBack admits the problem: listeners are registered after the first load, and another Refresh registers them again. So every extra refresh adds one more handler per push. I could remove the listeners before re-adding them, but I'm not sure EventCenter offers a matching remove for these anonymous delegates, and that would also mean keeping the delegate references around. A simpler fix is a bool field, _initListener, on this singleton. It is checked and set at the top of InitListener, so later calls return right away.

The field has to be declared. I also need to update the doc comment so it says that a repeat Refresh no longer re-registers. If the singleton ever gets reset, the flag should probably reset with it, and that still needs a look. A test should call Refresh twice, fire push 2506, and check that GetAllShipForSd runs once.